The oriented bounding box built from the principal component analysis takes its X axis from the first column of the eigen decomposition. That column is not necessarily the direction of greatest variance, so box axes come out in an arbitrary order. The X axis should always be the principal (largest-eigenvalue) direction, so that results are predictable and consistent across inputs.

Right now I take n1, n2 and n3 directly from eigenVectors columns 0, 1 and 2, in whatever order GetEigenDecomposition returns them. The comment even says the X axis is just the first column, not necessarily the largest eigenvalue. Anything downstream that expects the first axis to be the dominant direction gets whatever order the decomposition happened to produce. To fix that I find the index of the largest eigenvalue with BfMath.MaxIndex over eigenValues.GetDataArray().ToList(), use that column for n1, and then take the next two indices modulo 3 for n2 and n3.

I am choosing a cyclic rotation rather than a full sort by eigenvalue. The reason is that a rotation of columns (c, c+1, c+2) keeps the handedness of the eigenvector basis, while swapping two columns would flip it. The cost is that n2 and n3 are not ordered by size. If two eigenvalues tie, MaxIndex probably returns the first one, which is acceptable. I should check that ToList is available, meaning System.Linq is imported, and that MaxIndex exists with this signature. A test should use a point cloud stretched clearly along one direction and check that n1 lines up with that direction, whichever column the decomposition puts it in.